The contacts collection class no longer lines up with the shared command wrapper that the rest of the data layer uses. Its delete routine attaches the underlying command through an old property name. Its parameters use an enum for field types that the other collections have moved away from. Its SQL also refers to table and column names that this class needs to resolve itself. I want contacts to use the same command and parameter-type conventions as categories, journals and alarms, and to build cleanly, with the queries and deletes behaving as they do today.

Today `Delete` opens a connection through `m_Session.Connect2Database` and begins a transaction. It then hands the created command to the wrapper through `AdoCommand` and sets `Connection` and `Transaction`. Next it deletes the contact row by `ContactID`, then the link rows in the contact-to-list map. The other collections are moving to one property, `InnerCommand`, for this hand-off. Categories used `AdoCommand`, journals used `ACommand` and alarms used `Tr`, so the wrapper is clearly settling on a single name. Contacts has to follow, or it stops compiling against the wrapper.

Parameter types are the second mismatch. Contacts passes `FieldTypeEnum.ecLong` and `FieldTypeEnum.ecInteger` to `GetAdoType`. The neighbouring classes passed `ADODB.DataTypeEnum` or `ADOX.DataTypeEnum` values and now all pass `AMFADOType` members. I'll map each contacts call one for one. The `ID` parameter in `Delete` carries a `Long` contact ID, so `ecLong` becomes `briterexBigInt`, which matches how categories and alarms bind their IDs. The contact-list ID and the several `FolderID` parameters were bound as `ecInteger`, so they become `briterexInteger`. Journals and alarms bind their folder IDs as big integers, but I don't want to widen the contacts parameters while doing a rename. Keeping the integer width means each query sends the same kind of value it sends now.

Third, the SQL in this class is built from names such as `DB_TABLE_CONTACTS`, `DB_TABLE_CONTACTS_2_CONTACTLISTS`, `db_Contact_ID` and `db_Contact2List_ContactListID`. Those names have to resolve inside the class. I'll declare them as private constants at the top of `CContacts`. That set covers the contacts, categories, phone logs and contact-list map tables, plus the contact, category, map, phone-log, event and folder columns the class refers to. The values must match the real schema. The categories class writes `Categories` and `CAT_ID` literally, and I'm using those same strings. The contact, map, phone-log, event and folder column strings (`CNT_*`, `CLM_*`, `PL_*`, `EVE_*`, `FLD_*`) still need checking against the actual table definitions. The checks matter most where the constants form joins, such as the inner join on `CLM_ContactID = CNT_ID` and the filter on `CLM_ContactListID`. I'm keeping them private so they don't clash with constants of the same names that another partial or module may declare. That still needs a look.

I considered inlining literal table names the way categories does. The contacts SQL already concatenates these identifiers everywhere, and keeping the symbolic names leaves every query line untouched. That lowers the risk of a typo creeping into a join.

Other things to keep in mind. `Delete` reuses one wrapper across several statements. It calls `Parameters.Clear()` before adding `ID`, and that has to keep working with the renamed command property. The transaction behaviour described in the comments, with the early exit for a data viewer, does not change. Any other method in this class that still uses the old property or enum also needs converting. I should search the whole partial class, not only the spots I know about.

For testing, the first goal is a clean build. After that, a test should delete a contact and confirm that its row and its contact-list map rows are gone. It should load a contact list by ID and get back only contacts that have a map row for it. It should also run the folder-filtered queries with a known folder ID and check that the same contacts come back as before.